On the challenges screen, clicking a card's title does not open that challenge's popup. Only a click on the middle of the card works. The unlocked and locked looks of a card should cover the whole card, so that a click anywhere on an unlocked card, including its title, opens its popup. A locked card should still open nothing wherever it is clicked.

LayOutCard currently places the card's texts: Title and Description along a line from the top, and ObjectiveCompletion along the bottom. It never touches the "Unlocked" and "Locked" children, so they keep whatever rect they were built with. Probably they do not cover the card, and that would explain why a click that lands on the title area reaches nothing that handles it. The fix I want is to stretch both children over the whole card with Scenes.Fill, using inCard.Find for each. I'd rather do this than give the title its own click handler, because the looks are what the player sees as the card. Filling them also keeps the locked state consistent everywhere on the card. I still need to check that Scenes.Fill copes with a missing child, and which of the looks is active and receiving the click.

The tests should pin this down from both sides. On an unlocked card, a click on Title has to open ChallengePopupUI, and the layout-reachability checks should still pass. On a locked card, clicks on both the card and its Title have to leave the popup inactive.